The gameplay jobs test class has some dead weight. It keeps a field holding a scene-test helper that nothing reads after setup, and it imports namespaces it doesn't use. Tidy this up so the class is easier to read, and make it clear why the helper is created during setup at all.

Right now GameplayJobsTests has a `gameplayScene` field. NewProgram assigns a new GameplaySceneTests to it and then calls RegisterGameplayScene. In the parts of the class I'm working on, the field isn't used for anything else. Still, I should search the whole class before deleting it, because another test might read it. The `System` and `System.Collections.Generic` usings also look unused, and the compiler will tell me if I'm wrong about either. The helper is only there for its side effect. A reader coming to the code fresh can't easily tell why a different test class is being constructed here.

My plan is to construct the helper inline and call RegisterGameplayScene on it directly, with no field. I'll add a short comment saying that this call resets the engine and registers the body model. The order stays the same: GameServerManager.Reset runs first, then the helper's registration, then the "Boot" scene registration. No new tests are needed. The existing tests should compile and behave exactly as they do now.